Several drawing routines use cryptic local variable names that say nothing about what they hold. In the character-name label drawing these are um1, um2, umtextcenter and umtextcenterb. Similar throwaway names such as kk, asr, tvwide and rightupperoffset hold black-bar heights and text positions in cutscene screens. Rename them so the code reads clearly, with no change to what appears on screen.

In this draw routine, after animation.Draw, the code takes two entries from Global.characternames at indices (int)type * 2 and (int)type * 2 + 1, upper-cases them, and measures half their width with hudFont. It then draws both in yellow with DrawShadowedString at adjustedposition, offset left by that half-width and down by 196 and 216. The logic works, but the locals um1, um2, umtextcenter and umtextcenterb give no hint that they are the two halves of a character's name and their centring offsets. I'm renaming them to name1, name2, namecenter and namecenterb.

This is purely a rename. The indices, the ToUpper calls, the offsets 196 and 216, and Color.Yellow all stay exactly as they are. The other screens get the same treatment in one pass: kk, asr and tvwide become blackbarheight, and center, right and rightupperoffset become centerX, centerY and textPosition. Each name is local, so nothing outside its method needs updating. A build check plus a visual check that the labels and black bars render as before is enough.